The filter zone code in the scene browser picks the file list's view rect in two places with the same inline expression: once when removing the zone and once when inserting it. If one copy changes without the other, the offset reverts against the wrong rect. I want one shared definition so both paths always agree.

When the zone is destroyed, the code shifts the file list's `offsetMin.x` back by `ZoneWidth`. When the zone is built, it shifts `offsetMin.x` forward by the same amount. Both paths choose the target rect the same way: the `filesScrollRect` transform if it is non-null, otherwise `fileContent`. That rule is written out twice. The teardown and setup only balance if they resolve to the same RectTransform, so the duplicated ternary is a quiet coupling. I'll move it into one private static helper that takes the `uFileBrowser.FileBrowser` instance and call it from both places. Teardown passes the stored `_fb` and setup passes the new `fb`, which is why it takes a parameter instead of reading a field.

Behaviour should not change: the same null check and cast, the `view.parent == null` early return, and the same offset arithmetic. A test should pin down that attaching and then detaching the zone restores the original `offsetMin`. It should do this both with and without a `filesScrollRect`.